In the 2단계 list of 그룹별메뉴관리, scrolling the grid all the way right hides the last column. This happens both when clicking the horizontal scroll bar's track near its right end and when pressing End in a cell. The last column should be fully visible at the bar's right end, and End should land on it, so users can read and edit it.

In OnPaint I clamp HorizontalScrollingOffset to the bar's last reachable value. I then walk ShownColumns, summing widths, and set Mono's private first_col_index to the first column whose right edge passes that offset, which is the column the offset falls inside. Mono draws that column from its own left edge, not from the offset. So when the offset lands partway into a column, that whole column is drawn. Everything after it is pushed right by the hidden part, and at the bar's right end the last column runs past the visible area. That is what the 2단계 list of 그룹별메뉴관리 shows.

I will instead pick the first shown column whose left edge is at or after the offset. Every column from there on then fits once the bar is at its end. At offset 0 this still picks the first shown column. If no column starts at or after the offset, I fall back to the last shown column so something is still chosen. The existing null check only matters when there are no shown columns at all. Rounding up to the next column is a better fit than rounding down, because Mono can only start drawing at a column boundary. I will also extend the summary comment to explain the choice.

The test should open that list and click the track near the bar's right end, then press End. After each step, the last visible column's display rectangle should end within the bar's right edge. After End, the current cell should be in that column.